The pause-scene tests leak audio volume and look-sensitivity settings, which are process-wide statics. A test that changes them leaves them altered for whatever test runs next, and a reload inside a test starts from stale values. Each test should start from, and leave behind, the same defaults a fresh process has, so results do not depend on test order.

The audio volumes and the look and attack-look sensitivities live in statics that the scene's Sensitivity component sets up. A new process starts from fixed values before it reads the data folder. One pause-scene test quits and resets the EngineLoop, loads player data and reloads the game scene, but the statics still hold whatever an earlier step or test wrote. Settings shown after the reload may then come from memory and not from the saved data, and later tests inherit the same leftovers. I restore the startup values, volumes 1 and 1, look info 1 and 1, attack look info 0.5 and 0.5, through AudioController.SetVolume and the LookSensitivity setters.

I call this in two places. In that test it goes just before StaticData.LoadPlayerData, so the reload acts like a real restart. In an override of Dispose it runs before base.Dispose, so every test in the class hands clean state on. I keep it in this test class instead of the shared GameTest base because only these tests touch the settings. Other test classes that change these statics probably still need a look. A test should pin down that settings shown after the reload match what was saved, not what is left in memory.